The backing field for the ServerSettings property in the configuration class is misspelled as `_serverSetings`. The typo makes the code harder to read and search. It is also inconsistent with the sibling fields such as `_deviceSettings` and `_emailSettings`. The field name should be spelled correctly.

The configuration class in UPScom.Lib.Configuration exposes ServerSettings, DeviceSettings, ShutdownSettings and EmailSettings. Each is a property with a private backing field initialised to a new instance. All the fields follow the `_xxxSettings` pattern except the server one, which is spelled `_serverSetings`. The property getter, the setter and the declaration all use that misspelling, so I rename all three together to `_serverSettings`. The initialiser stays `new ServerSettings()`, so behaviour does not change.

The field is private, so the public property name ServerSettings is what callers and any serializer would probably rely on, and that name stays as it is. I still want to search the project for `_serverSetings`, including any reflection-based or partial-class access, to make sure nothing else refers to the old spelling. If configuration is persisted by field name rather than property name, that would also need a look. A build is the main check. A simple test can confirm that ServerSettings is non-null by default and round-trips an assigned value.